When a player has run out of energy and the "Let's go over the basics again." repeat-basics prompt appears on the world map, dismissing it should simply close it and leave the player on the World scene. Right now, closing the prompt while the request to start the level fails can still try to start the level, and map tutorial popups can be opened again on top of ones already showing. The game should stay stable with no exceptions.

In the menu code, the callback passed to userProgression.locationProgression.StartLocation ignores its GameEventFailure argument. It reads startLocationResponse.gameRoundId and startGameSeeds straight away and calls worldMap.OnPlay. The comment there admits the response is assumed non-null. With zero energy the request probably fails and hands back a null response, so the callback throws. My fix is to return early when the response is null, so no level starts. I check the response rather than the failure object because the response is the value actually dereferenced. The map tutorial code has a related problem: the showCollectionTutorial and showStoreTutorial branches build a new BasicPopupContainer on every pass while the flag is set. I will also require inCollectionTutorial or inStoreTutorial to be null, so each popup is created only once.

The test needs to recreate the state that leads to the prompt. It wins location_01, summons and lines up unit_green, marks the bonus-level and daily-quest FTUE steps, sets energy to 0, saves and restarts into World. It waits for the prompt text, taps until the prompt is gone and runs one more second. It then asserts the active scene is still "World" and that no exception was logged.